The method that builds the nesting viewer's context menu is hard to read because its local flags have misleading names. One flag is named after "stamp out reconstruction irreversible" but really marks which kinds of object get the editing section. Another is named after "is in CNC file" but really means the object is locked. The stabilizer flag and the disconnect-percentage variable have similar problems. Please give these locals names that say what they mean and drop the needless copy of the reconstruction, so later changes are safer. The menu must behave exactly as it does now.

In the context-menu builder, `bStampOutReconstructionIrreversible` is set to true for every object kind the menu treats as editable: Stabilizer, Support, MaterialBlock, Reconstruction and AbrasiveProtectionCollider. It has nothing to do with stamping out. It is the gate for the whole rec/stab section and for the Remove entry. The actual stamp-out entry is gated separately, by `forRec.IsInCNCFile` and `NestingStampOutReconstructionIrreversibleOnlyWhenInCNCFile`. `bEnableIsInCNCFile` is also misnamed. It becomes true in onlyViewMode, for abrasive protection, and for objects that are neither an unfixed support nor an unfixed reconstruction. Every later editing block checks it as a lock. A reader who sees "IsInCNCFile" next to the real `forRec.IsInCNCFile` check can easily mix the two up, so both names are a maintenance trap.

I'll rename the first flag to `isForcedModification` and the second to `isReadonly`. The second name matches the existing comment that it "marks the object as locked", and I'll update that comment to use the new name. `forceCreateStabilizersNotDynamic` is really "should the create-stabilizer entry be offered". It starts from `forRec != null && bIsReconstruction && !lock && StabilizerAllowed` and then narrows by tooth numbers, bridge element indices, or the doubled bounding-box axis length compared against 20. I'll call it `callCreateStabilizer`. In the disconnect-after-milling submenu, `diff` holds the sanitized percentage, not a difference, so it becomes `percentage`. `bIsReconstruction`, `bHasStabilizers` and `bIsMaterialBlock` are accurate, so I'll leave them alone and keep the change small.

I'm doing this as local renames rather than pulling the flag logic into helper methods. The conditions sit close to the blocks they gate, and a restructure would make it harder to confirm that behaviour is identical. Every use is a plain read or assignment, so a mechanical rename inside this method keeps each condition exactly as it is. That covers the Remove entry, the stamp-out entry, the import and stabilizer blocks, the stabilizer delete/create block and the inclination section.

The one change beyond naming is the stamp-out entry. It copies `forRec` into `st` and captures `st` in the lambda. I want to capture `forRec` directly. A lambda captures the variable, not its value, so this is only equivalent if `forRec` is never reassigned after the menu item is created. It is initialized to null at its declaration and then assigned from `p.ViewerObject as Reconstruction` at the start of the rec/stab block. I still need to check the rest of the method for any later write to `forRec` before dropping the copy. If one exists, I keep `st`.

Edge cases stay as they are. Abrasive protection still forces the lock and skips the edit actions. Material blocks still get the flag but skip Remove through `!bIsMaterialBlock`. A NaN or infinite `DisconnectAfterMillingPercentage` still falls back to 0. The nearest-value search still uses strict greater-than, so a tie like 25 keeps 20. Nothing outside this method should refer to these locals, and since no other file changes, I'll just confirm the build succeeds.

Tests should pin down the generated menu for each object type in and out of onlyViewMode. That means a fixed versus unfixed support, a position-fixed versus free reconstruction, a material block and abrasive protection, comparing which entries appear before and after the change. They should also check that the stamp-out action passes the clicked reconstruction, and that the percentage submenu preselects 20 for 25, 100 for values above 100, and 0 for negative, NaN and infinite input.